The file-selection view control and the response-point controller still wrap every read of `PdfFileName` in an explicit string cast. This happens when deriving the file id and display file name, when deciding whether an EQ_ chapter is bound by page, and when checking the enterprise-qualification node. The casts add noise to conditions that are already long and hide that the value is just a string. They should go, so these checks read plainly and match each other. The behaviour for empty file ids, EQ_ chapters and PDF page handling must stay exactly as it is.

Today the control decides a node's effective file id and file name with the same condition. If `FileId` is empty, or `ChapterType` starts with "EQ_", and `PdfFileName` is not empty, it uses the PDF's name: without its extension for the id, as-is for the name. Otherwise it falls back to `FileId` or `FileName`. Two other places treat a node as a PDF when `FileExtName` is ".pdf", or when it is an EQ_ chapter whose `PdfFileName` has a ".pdf" extension. One is the current-page handling, the other the per-page duplicate check on response items. In all of these, and in the controller's matching loop and enterprise-qualification check, `PdfFileName` is cast to string at every use.

The casts carry no meaning if `PdfFileName` is declared as a string, and I believe it now is. If so, dropping them changes nothing at runtime. `string.IsNullOrEmpty` still covers null and empty, and `GetFileNameWithoutExtension` and `GetExtension` still get the same value. The one thing I must confirm first is the property's declared type on the file item class. If it were still `object` or dynamic, removing the cast would either fail to compile or change how overloads are chosen, so that check comes before anything else. Adding casts elsewhere for consistency would be the wrong direction. So would a helper wrapper around `PdfFileName`: the value is already the right type, and a wrapper would only move the noise.

I leave the `(string)selectFile.FileName` cast alone. That property's type is a separate question, and mixing it in would widen the scope past `PdfFileName`. The change spans both the view control and the controller, because the controller repeats the same empty-id-or-EQ_ rule when it matches response items to files. Both need to be updated together so the duplicated rule stays identical in the two places.

A test should pin down the unchanged behaviour. A node with an empty `FileId` and a `PdfFileName` of "merged.pdf" yields id "merged" and name "merged.pdf". An EQ_ chapter with a non-empty `FileId` behaves the same way. A null or empty `PdfFileName` falls back to `FileId` and `FileName`. An EQ_ chapter whose `PdfFileName` has another extension does not take the PDF branch.